The Quick Reports wizard's report selection page (ReportSelectionPage3) depends on file-wide namespace imports to resolve its wizard page type, move direction and category lookup by short name. As more forms and tests join the project, those short names are at risk of clashing and resolving to the wrong type, which can break the build. The page should name exactly the types it means, and its behaviour must not change: the same navigation events, the same scope page for each report category, and the same Back, Next and Finish states.

Right now the page imports Pelvera.PELMEDOR and WizardTypes for the whole file. It refers to ReportPageBase, MoveDirection and DataTableOperations by short name. The Button_Update, Screen_Update and NavigationButton_Update events all carry ReportPageBase. _currentPage starts as Me and _scopePage is built lazily. MoveTo handles Forward from the selection page: it calls LeavePage, picks a scope page from UCase(m_reportWiz.Tooltip), enters it and raises the events. It also handles Backward from a scope page. Zm3luZ, whose name is unclear, sets the tooltip from DataTableOperations.GetReportCategoryKey and disposes any stale scope page.

Other files are being added alongside this one, such as a server settings dialog, a task manager window and uninstall wizard tests. Several of them import Pelvera.PELMEDOR themselves. The more namespaces share the project, the more likely it is that a short name like ReportPageBase or MoveDirection becomes ambiguous, or binds to something other than the wizard's type. That is probably the pressure here. I want this file to stop depending on which namespaces happen to be imported.

I could keep the imports and add aliases, or rename whatever type collides. Renaming reaches into other files and their callers. Aliases add another indirection that readers have to look up. There are only a handful of references, so I'll drop both file-level imports. I'll write WizardTypes.ReportPageBase and WizardTypes.MoveDirection in the event signatures, the fields, GetCurrentPage and MoveTo, and Pelvera.PELMEDOR.DataTableOperations in Zm3luZ. The types themselves stay the same, so the event signatures are unchanged for ReportWizardForm and any other handlers. Binding to those events should need no edits, though I'll confirm once it builds.

CategoryResolver is the edge case. It stays unqualified, and m_reportWiz is used as before. I need to check that CategoryResolver still resolves once the Pelvera.PELMEDOR import is gone. If it lived in that namespace, this file would stop compiling and it would need qualifying too. The same check applies to anything used in the Select Case branches that build the scope pages, since those lines also lose the imports. Any project-level imports still apply, so I'll look at those before assuming a name is missing. The inherited EnterPage and LeavePage calls go through the base class and are unaffected.

Nothing in the runtime flow changes. wizardManager_Load still docks the page and raises Button_Update(True, False, Me). Forward from the selection page still stops if LeavePage returns False. It still reuses an existing _scopePage and raises Screen_Update and Button_Update(False, True, scopePage). Backward still calls LeavePage on the old page, returns to Me and raises Screen_Update(oldPage, Me). After this, the rest of the project should build with the new files in place.

A test should pin the flow, not the spelling. Load the page and expect Button_Update with Back disabled and Next enabled. Choose a report and move Forward, and expect a scope page as current, Screen_Update from Me to it, and Button_Update(False, True, scopePage). Move Backward and expect the selection page again with Screen_Update(oldPage, Me). Changing the choice should dispose the earlier scope page. A clean build of the whole project, with the other new files included, is the real check that no name is ambiguous any more.